The per-car and per-class roster records store the right data under the wrong names. The iRating sits in a field called a lap count. The class colour sits in a fastest-lap field, and the strength of field in a car-count field. Licence letter, safety rating, licence colour, flag code, car brand and the class's estimated lap are likewise filed under tyre, grid, position and lap-time names. The output is correct, but every consumer reads misleadingly, and the next person to touch the standings, relative or traffic widgets could easily wire the wrong value. I want each field named for what it actually holds, with no change in behaviour.

Today `BuildRow` fills `StandingsRow` with `cfg.ShortName`, `FullName`, `TyreCompound`, `GridPosition`, `ClassPosition` and `LapCount`. Going by how `RaceSnapshot` populates `CarEntry`, those hold the flag code, the resolved car brand, the licence letter, the safety-rating code, the licence colour and the iRating. `IRatingChange` filters and rates the field on `LapCount > 0`, which is really the iRating. The per-class line builds `TeamClass` from `info.FastestLapMs` and `info.CarCount`, and those are the class colour and the SOF. `FastestSectorMs` is also just the colour. `LastLapTime` holds `CarClassEstLapTime`, so the `Pace` comment in `StandingsBuilder2` that calls it "last lap" is wrong too.

Nothing computes incorrectly. The names are simply a trap. I'll rename the fields on `CarEntry` and `ClassInfo` to match their contents rather than add comments or wrapper properties. Comments would drift out of date, and aliases would leave two names for one value. A plain rename makes the compiler find every reader. That matters here because `StandingsBuilder2`, `StintsBuilder`, `WidgetHost` and `RaceSnapshot.CarLabel` all touch these fields. Other files probably do too, and I still need to check them.

The defaults have to carry over exactly: `0xFFFFFF` for all three class-colour fields, `-1` for the safety-rating and licence-colour ints, `-1.0` for the class estimated lap, and a space for the licence letter. The rendering code probably treats those as "unknown" sentinels. `CarLabel` needs care because its driver name, abbreviated name and team name fields are renamed together. A swapped pair there would compile and still show the wrong text. The same goes for the `StandingsRow` and `RelativeRow` argument positions, which must not move.

Tests should confirm that behaviour is unchanged. The iRating-change estimate should still depend on each car's iRating and skip cars rated zero. `TeamClass` and `ClassStanding` should receive the class colour and SOF. With team racing on, `CarLabel` should return the team name as primary and the full or abbreviated driver name as secondary. `Pace` should prefer the car's class estimate, then the class's own estimate, then the player's estimate.